The Mireto utilities no longer build against the current shared helper set: they still call helper members under names that are probably no longer exposed, because related code is moving off the old utility and core libraries. The code needs to compile again while ZIP formatting and the timed log-file names keep behaving exactly as before.

Right now the ZIP formatter passes its input through ShipmentHelpers.EmptyIfNull, so null becomes "". It then keeps only the first five characters when the value is longer than five, and returns shorter values unchanged. The MiretoTimeTaken log name, for the QuarterHour and HalfHour intervals, rounds DateTime.Now up to 15 or 30 minutes with ShipmentHelpers.RoundUp and formats the result as yyyyMMdd-HH_mm. The surrounding work swaps old dependencies for local equivalents, such as ParseEnum in place of ToEnum and the new cache accessor in place of the token cache. I expect these two helper references no longer resolve.

The null-to-empty step is trivial, so I will inline it as a null-coalesce instead of tying the formatter to another helper. The rounding is not trivial, so I keep calling ShipmentHelpers, where that routine is now reached as gj. The name is unclear, so I still need to confirm it takes the same DateTime and TimeSpan arguments. I also need to confirm it rounds up, not to the nearest interval, and treats a time exactly on a boundary the same way RoundUp did. Otherwise the log files will roll over at different moments. Tests should check that null gives "", that "12345-6789" gives "12345", and that short values pass through unchanged. They should also check the quarter-hour and half-hour file names for times inside an interval and exactly on its edge.